When the app cannot get the person's requests from the server, the error is silently swallowed and whatever partial list was built is shown as if it were complete. The person should be told once that something went wrong, so they know to try again.

Right now the fetch only runs when Sesion.GetInstance().persona.PER_ID has a value. Any exception lands in an empty catch that returns string.Empty. The inner check that guards use of the server's reply has no else branch, and that check is probably on whether the response succeeded. Either way nothing reaches the person, and the list keeps the items added before the failure. I will show the same DisplayAlert ("Información", "Se presentó un error, intente nuevamente", "OK") in both the catch and a new else branch. The catch still returns string.Empty, and the list is still not cleared.

The tricky part is not nagging twice. Before each alert I set actualizado = true, so the failed attempt counts as the fetch OnAppearing would make. OnAppearing then will not repeat it and raise a second alert, and fetching again is left to the menu. This relies on how OnAppearing reads actualizado, which still needs a look. A test should stop the server, open the menu, press the sync button, expect exactly that dialog, dismiss it, land on "Solicitudes", and restart the server afterwards.